The localization loader in the exchange migrator console has variable and parameter names that misdescribe what they hold. The Initialize and InitializeTextDecoder methods take a Stream but call it "fullPath". The node list is called "nodeCount". The loop variables are terse ("x", "xAttrColl"). This misleads anyone reading or maintaining the text-loading code. The names should say what each value actually is. Behaviour must stay exactly as it is: the same entries loaded, the same keys, and the same error handling.

Right now Initialize takes a Stream named fullPath and passes it on to InitializeTextDecoder. There it goes into XmlDocument.Load with the resolver set to null. The document's ChildNodes land in a variable called nodeCount, even though it is a node list and not a count. The code then walks DocumentElement.ChildNodes with a loop variable x. For each node it reads the attributes into xAttrColl, takes the first attribute's InnerText as the key, and takes the node's InnerText as the value. A duplicate key is left to throw on Add and is reported as a corrupted file. The name fullPath probably comes from an earlier version that loaded by path. Now it just makes readers think a string is expected.

I rename things to match what they hold: stream for the parameter in both methods, childNodes for the document's child list, node for the loop item, and attributes for its collection. The guard conditions, the loop over DocumentElement, key and value extraction, the initialize-once flag, and the failure path all stay the same. Parameter names matter in C# when callers use named arguments. So I need to check whether any caller passes fullPath: by name. If one does, it has to change too. Positional calls are unaffected.

Since this is a pure rename, existing tests should pass unchanged. Tests that fit here would load a small XML stream and confirm the same key/text pairs come back. They would also confirm that a duplicate key still gives the corrupted-file error text, and that a second Initialize call does not reload.